The saved first-login time drifts away from UTC. When the config is saved, loaded, and saved again in a non-UTC zone, FirstLoginTime should keep its original local value. Today it may not, so each save can shift the recorded first login.

The loader reads "firstlogintime" with a plain DateTime.Parse(value) under the current culture. The string the save writes probably carries offset or kind information, so the parse can come back converted or with an unspecified kind. A second save then writes a different wall-clock value. In UTC nobody notices, because local and universal times agree. The fix I want is to parse with DateTimeStyles.AssumeLocal. That way the value reads back as the local time it was written in, with Kind Local. It is the narrowest change at the one parse site. I'd rather not change the save format, since existing files must keep loading. I still need to check how the save side formats the value.

The test has to run away from UTC to show the problem. It sets TZ to Asia/Tokyo, calls TimeZoneInfo.ClearCachedData, saves, loads, and saves again, then reads the config back. A finally block restores TZ and clears the cache so other tests are not affected. The expected time should be built with DateTimeKind.Local so the comparison matches what the load returns.